When a player leaves the app and comes back, no interstitial ad appears. We want one shown on return, but not when the player left on purpose through one of our in-app buttons. Scenes should also be able to turn all ads off without passing every flag.

Today AdsViewSeting changes ads on OnLevelWasLoaded, through InitadsView and through adsDontView, and nothing reacts to the app being backgrounded and resumed. I plan to hook OnApplicationPause. On pause I record that we actually went to the background with ApplicationPauseFLg. On resume I act only if that flag is set, then clear it. That way a resume callback that arrives without a prior pause, such as the one at startup, does not trigger an ad. If ShowIntersView is false I call AdsManager.instance.ctrlShowInters(), and I always reset ShowIntersView so a button exit suppresses exactly one interstitial.

ShowIntersView probably has to be set by the buttons that open other apps or links, so those handlers still need a look. Whether ctrlShowInters respects the remove-ads state set through Set_AdsView(false) also needs checking. I am also giving InitadsView false defaults, so a call with no arguments hides everything. A test should pin down four cases. A pause followed by a resume shows the interstitial once. With ShowIntersView set, no ad is shown and the flag is cleared. A resume with no prior pause shows nothing. InitadsView with no arguments hides all ads.